The entity fill code that reads columns from a data reader wraps nearly every GetInt64, GetString and GetInt32 helper call in a cast to the type the helper already returns. These casts add noise, draw redundant-cast warnings, and make the mapping code harder to read and review. I want them dropped across the entity classes, with every property getting exactly the same value as today.

In this method each column is checked with IsDBNull and then assigned through a helper wrapped in a cast, such as (long) on GetInt64 for Id, (string) on GetString for RequestUniqueIdentifier, ProcedureProfileName and PhaseUniqueName, and (int) on GetInt32 for ProcedureProfileVersion. I expect these helpers to already return long, string and int, so the casts do nothing. I will confirm those signatures before relying on that. If any helper returned object, the cast would be doing real work, and removing it would break the build. I am not replacing the helpers with a generic reader or changing their signatures. A mechanical cleanup keeps the behaviour easy to check.

The same pattern appears in other entity classes, and I will clean them the same way. That includes casts to nullable targets like (int?) and (decimal?), and casts through BaseEntity.GetString, GetInt64 and GetDateTime. For nullable properties, the implicit conversion from int to int? or from decimal to decimal? gives the same value, so dropping those casts is also safe. The IsDBNull guards stay exactly as they are, so null handling does not change. The main check is that the solution still compiles with no new warnings. A fill test that reads a populated row and compares each property would pin down that the assigned values are unchanged.